In the proc models, the static holder of parameter-set name constants has the same name as the `ParameterSetName` property of the `Parameter` attribute. Lines like `ParameterSetName = ParameterSetName.Id` are confusing to read and fragile to resolve. The holder needs a distinct name across all models, with identical cmdlet behaviour.

Right now `GetPubItemIconProcModel` tags `Id` with `[Parameter(ParameterSetName = ParameterSetName.Id, ...)]`, and `DefaultParameterSetName()` returns `ParameterSetName.Id`. Inside the attribute, the left side is the attribute's named property and the right side is our constants class. They share one identifier, so a reader has to work out which is which. It probably also only compiles because of how C# resolves the name in that spot. I could fully qualify the constants class at every use, or add a using alias in each file. Both leave the clash in place and add noise. Renaming the holder to `ParameterSet` is cleaner.

The rename has to reach every reference in one go: the PubItem, Schedule and AppPackage proc models and the others, plus the constants class declaration itself, which I still need to check. Otherwise the build breaks. The constant values must stay the same strings, so that parameter-set names seen by PowerShell, including the default set, do not change. A test should check that each cmdlet's parameter sets and default set resolve exactly as before, for example Id versus InputObject on the PubItem models.